In the messaging view, video message previews sometimes show the wrong thumbnail or load the wrong video file when scrolling through a conversation. List containers get recycled, so by the time a slow thumbnail download, content fetch or file write finishes, the container may already show a different message. The late result then overwrites that message's preview. Each recycled container should only display the preview and video belonging to the message it currently shows.

The handler that sets up a video message's preview awaits several steps in a row. When the content has a preview and the helper version is 5.11 or higher, it awaits DownloadThumbnailAsync and then image.SetSourceAsync. Otherwise it awaits GetContentAsync, then StorageFileHelper.WriteBytesToFileAsync, and finally assigns VideoPlayer.FilePath. After each await it updates the container's visibility, image or player as though the element still belonged to the same item. With virtualized lists, the element can be recycled during any of those waits and get a new DataContext. The new item starts its own run, and the older run then finishes late and overwrites what the newer one set. It can also leave the fallback preview visible for an item that actually has a thumbnail.

My fix is to compare sender.DataContext with the captured value after every await, and to check once more just before FilePath is assigned, and to return quietly when they differ. I prefer this to cancelling with a token, because the calls take CancellationToken.None and adding cancellation would mean tracking a token source per container. The item's own run already owns the element, so the stale run can simply step aside. One edge case is that the file may still be written to disk before the stale run returns, and that is acceptable. A test should change the DataContext while one of the awaits is pending and check that the new item's thumbnail, visibility and FilePath stay as they are.